The reward window can only be dismissed by tapping continue. Pressing back while it is open does nothing useful. Back should close it exactly as continue does, so the player isn't stuck and callers still get their closed and total callbacks.

The reward window is a SingletonWindow that already implements IOnWindowHidden. It shows the reward image and waits for the continue tap. OnContinueClicked is what runs the closed callback, and the total callback fires later from OnWindowHidden once the window has gone. Back presses are never handled here, so the window doesn't react to them. I'll implement IOnWindowBackPressed, which the window system probably dispatches to the top window.

The simplest correct fix is to have the back handler call OnContinueClicked itself. That way there is one path for closing and the callback order stays the same. Writing separate hide logic could let the two paths drift apart, or fire the closed callback twice. I still need to check how OnContinueClicked guards against a second trigger, for example back pressed during the hide animation after continue was tapped. I also need to confirm the framework routes back to this window. The class summary should mention back. A test should check that back runs the closed callback once and the total callback after the window is hidden, the same as a continue tap.